When the transport under a communicator request throws, for example because a serial adapter is pulled and the port closes, the request never reaches a final state. Its callback is never told the request is finished, and the queue behind it can stall. Such a failure should count as a failed attempt, so the request ends in error with the exception's message and later requests still run.

The retry loop calls ExecuteSimpleRequest and then ParseResponseData. The parser sets State and ErrorMessage on the shared feedBack, and the loop then records the request and response data and counts the attempt. If the transport throws, none of that happens. The exception leaves the loop, so the task probably never gets its completion state and its callback. I handle it inside the loop: I catch the exception and set feedBack.ErrorMessage to its message and State to IsErrorAndRequiredRepeat, the same state a bad reply produces. The usual attempt counting then decides between retrying and ending in error. Because of that, responseData has to be declared before the try and start as null, so on a throw the recorded ResponseData is null.

Catching higher up, around the whole loop, would skip the retries and the normal state handling. A second file in the same project has the same loop, so I change both the same way. A test should subclass the TCP communicator so its ExecuteSimpleRequest throws for one register. It should check that this request ends as CompleteWithError with the exception message in ErrorMessage, and that a lower-priority request queued after it still completes successfully.